The menu tests keep their own way of posting a form straight to a given server, bypassing the proxy that points the game at one. The shared test base has a similar helper that only posts to the default server and goes through the default client. Having two near-identical form-posting routines is duplication that can drift apart. Every test that needs to seed a server should use one shared way of posting to any server, with a direct connection and the response text returned so each test decides what to check.

Right now MenuTests has a private static Direct(), which builds an HttpClient with UseProxy = false, and a private PostTo(server, path, fields). PostTo turns the alternating name/value fields into a FormUrlEncodedContent, posts it directly, and asserts inside itself that the reply is "OK". GameTest already has a protected Post(path, fields) that does the same form building but always targets Server and uses a plain new HttpClient(). So the form-posting logic exists twice. The base version also differs in two ways: it can't pick a server, and it doesn't bypass the proxy.

I'll move both pieces into GameTest. Direct() becomes protected there, and a protected PostTo(server, path, fields) returns the response body instead of asserting. Post then just forwards to PostTo with Server. I'm keeping the assertion out of the shared helper so other tests stay free to check other replies. That means the ranking test in MenuTests wraps each call in Assert.Equal("OK", ...), for both the Users call and the Scores + "addScore" call. With its own helpers gone, MenuTests no longer needs System.Collections.Generic, so that using goes. It still needs System.Net.Http, or at least that still needs a look.

One side effect is that Post now also goes through Direct(), so calls to the default Server skip the proxy too. Since the comment says these are the test's own requests to the server, "as the game would send it", that seems intended, but existing Post callers should probably be checked. The ranking test still has to seed three users and scores and then show Ola first at 3400 and Ala second at 1200. It should also fail clearly if either seeding post returns anything other than "OK".